There are two problems in batch output. When a watermark's vertical offset pushes it past the image edge, the canvas is supposed to grow by that many empty rows with the photo kept at the top. Instead, the photo is re-decoded at the larger pixel size and comes out stretched. Also, the IPTC values written into each output image include enabled rows from the whole list, not only from the metadata range the user selected. For example, a Professional-only field such as Sub-location gets written even when Basic is chosen. Output should match what the user set.

Today `ResizeImage` scales through a `TransformedBitmap`, copies its pixels into a buffer one stride wide and `PixelHeight` rows tall, and builds a frozen `BitmapSource` with the requested dpi. The offset code elsewhere uses a different route: `DecodeAtPixelSize` re-encodes the image to bytes and decodes it with `DecodePixelHeight` and `DecodePixelWidth`. That rescales the whole picture to the taller size instead of adding space, so the photo is distorted. I plan to pull the copy step out of `ResizeImage` into a method that takes a target pixel height. Because the buffer is sized to `stride * pixelHeight` and `CopyPixels` fills only the source's rows, everything below stays zero. `ResizeImage` then calls it with the scaled height, and the offset paths call it with `PixelHeight + imageHeightoffset`, keeping the source dpi. The result is a `BitmapSource`, not a `BitmapImage`, so those locals change type. It is frozen as before, so the worker threads and UI thread can still share it. It also skips an encode/decode round trip.

Some edge cases need care. Zero bytes read as transparent only for formats with an alpha channel; for others the new rows are probably black, and that is worth checking with a JPEG input. A height smaller than the source would make `CopyPixels` overflow the buffer. The callers only pass equal or larger heights: `ResizeImage` passes the scaled height itself, and the offset paths are guarded by `imageHeightoffset > 0`.

For metadata, `GetSelectedEXIFItemsList` walks every row of `IPTCListContainer().IPTCList`. Each row keeps its value even when it lies outside the chosen range. I'll apply the same `Take(GetRangeCount(PersistentProps.IPTCXMPMetadataRange))` that the template saver already uses before filtering on enabled rows with values. A test should set the range to Basic and give a Professional row like Sub-location a value. It should then build the dictionary through this method and assert that the written file has an empty sub-location while ObjectName and the keywords come through.